In the two order-update handlers (the order save and the profit/loss save), a local integer named `flag` holds the return value of the detail-line add call, and the catch block increments it. The name suggests a boolean or state marker, which misleads anyone reading the handlers. The variable should get a name that says it holds the detail-add result, in both handlers. Behaviour must stay exactly the same: same prompts, same write order, same error message box.

Both handlers first show a confirmation MessageBox and continue only on OK. They then loop over `ds.Tables[0].Rows`. For each header they call `od.Add` or `od.AddProfit`, then the detail method, `odDetail.Add` or `odDetail.AddProfitDetail`, passing the header id, `ds.Tables[1]` and `lblMsg`. The return value goes into `flag`, which is overwritten on every pass, so only the last header's result survives. On an exception the catch block does `flag++` and shows the message. The variable is never read afterwards, and an existing comment in the first handler already says so. The real problem is that `flag` reads like a success/failure switch, while it actually holds whatever the detail add returns.

I'm keeping this to a rename to `detailResult` in both methods, and I'm updating the comment in the first handler so it names the new variable. I could delete the variable entirely, or start checking it. Either one changes what the handler means, and that needs its own decision about what the return value signals. The same goes for the partial writes the comment describes. Renaming with the same type and initial value of 0, and keeping the increment in the catch block, leaves the runtime path unchanged.

The variable is local to each handler, so no other code is affected. A test can only confirm that behaviour is unchanged. For a given DataSet, the same headers and lines are written in order. When the DataSet throws partway through, the earlier writes remain and the exception message is shown.